Giving a data element an odd-length stream currently writes a padding zero byte into the caller's own stream. The caller's stream should stay untouched, and the stored value should still be padded to even length, as DICOM requires.

When `DataStream.Length` is odd, the code seeks `DataStream` to its end and writes one zero byte. By the existing comment, `DataStream` is a link to the caller's data, so that write probably lands in the caller's stream. The caller's data grows by a byte, and a read-only or fixed-size stream, such as a non-expandable MemoryStream, would likely throw. Only `data.Position` is reset afterward.

I will instead copy the data into a new `StreamDataCopy`, extend it by one byte with `SetLength`, and point `DataStream` at a link created from that copy. Seeking and writing on the caller's stream is the very thing that causes the trouble, so I avoid it. A few points still need checking: that `SetLength` zero-fills the new byte, that `SetData` reads from offset 0 regardless of the current position, and that the link stays valid after the `using` block disposes the copy. A test should pass an odd-length, non-expandable stream and check three things: the stored length is even with a final zero byte, the caller's stream keeps its length, and its position ends at 0.